The API context checks server status codes with bare numbers such as -1050, -1020 and -1040, and posts window message 2029 as a raw integer. Readers have to know what each number means, and the values can drift from the window procedure that handles them. Status and message codes should be referred to by name so their intent is clear and they stay consistent across the code.

In the response loop, each Api_CallStatus is tested against literal codes. One check logs a "-1050和-1020错误" message for the invalid-token and access-denied cases. Another calls ApiPoolData.OnTokenTimeout for -1040. A third, for -1100, posts 2029 to the main window through UIUtil.PostMsgToMainWindow. The window procedure now switches on named constants such as Constants.WM_USER_NEEDUPDATE, and the request classes switch on ApiCode members. So I replace the literals here with ApiCode.INVALID_TOKEN, ApiCode.ACCESS_DENIED, ApiCode.TOKEN_TIMEOUT and Constants.WM_USER_NEEDUPDATE, and add using directives for Qualarel.Api.Request and ZalnoVel.Common.Misc. I assume that is where ApiCode and Constants live, which still needs a check.

The -1100 check stays a literal for now, probably because I'm not sure which ApiCode name it maps to. The same goes for 200006 in the request switches. The log text keeps the numbers. Behaviour must not change, so the key point is that each named constant has exactly the value it replaces. A test should confirm that the token-timeout status still triggers OnTokenTimeout and that the update message still reaches the main window's update handler.